The static data loader has grown special cases: a bot-name string list, and tables with no id column keyed by their load position. These are being dropped. Every table should again be one kind of thing, a dictionary of rows keyed by each row's id, so the loader stays simple and position-based keys stop appearing.

Today, for each table field in Init, the loader looks up the matching property in StaticData.json. If the field is a List<string>, it copies the strings into botNames and moves on. Otherwise it builds rows by reflection and keys each one either by its id or, when the row type has no id field, by dict.Count. That fallback quietly gives id-less rows keys that depend on load order. I want one path only: read the id, cast it to long and add the row. I am not keeping the fallback, because a table without an id should fail when it loads instead of getting meaningless keys. The doc comment has to change to match.

After this, a row type with no id field makes GetField return null and Init throws. A List<string> field would throw too, at GetGenericArguments()[1], since List has only one type argument. So botNames and any id-less tables probably need to go from the class and the data, and I still need to check that. Duplicate ids still throw from dict.Add. Alongside this, the serializer goes back to writing and reading only int fields. A test should load a small JSON file and check three things: rows are keyed by id, missing columns stay IsNull, and tables absent from the file are skipped.